The big red button ignores the separate release animations configured for it. When set to use separate up animations, releasing the button still plays or stops the press animations. Its initial horizontal position is also never recorded when the scene starts. Both should behave as configured.

TriggerButtonUpAction always iterates animationsToTriggerOnDown, both for the Count check and for the Play/Stop loops. So the useSeperateUpAnimations flag and animationsToTriggerOnUp have no effect on release. I'll pick the list once at the top: animationsToTriggerOnUp when the flag is set, otherwise animationsToTriggerOnDown. Then the existing count check and both loops use that list. Choosing it once keeps the three uses from drifting apart, and it is simpler than duplicating the branch. When the flag is set but the up list is empty, nothing plays, which matches the existing guard. The up list is probably assigned in the inspector, but if it can be null the Count access would throw, so that is worth checking.

Separately, the method is named start() in lowercase. Unity only calls Start, so buttonXPos is never captured. Renaming it to Start fixes that. Tests should cover the flag on and off, each with activate true and false, and confirm buttonXPos equals the button's starting localPosition.x.